The appeal workflow tests cover only the happy path, and several behaviours are either wrong or unguarded. Filtering appeal templates, payer types and appeals by a creation date or date of service should match on the calendar day, however the date is written. An appeal that is refused must not leave a half-made claim behind. A claim created for a new appeal should be stored with empty values where details are missing. It should also be assigned once, the way an imported claim is. Drafts should keep their actionable step and appear under the pending-submission tab. The tests need to pin all of this down.

Today the appeal test creates a template and lists it with an empty filter. It creates an appeal on a new claim with provider and payer names filled in, then a second appeal on that claim. It updates the second appeal, supplying the MVA number, policy number and script again, and checks that the script is still "Call". It then counts two appeals in the list, the keyword filter and the submitted tab. None of this exercises date filters, validation failure, claim assignment, drafts or the other tabs. Bugs in those paths would pass unnoticed.

Date filters are the first gap. A user types a date in whatever short form their locale gives. The filter should compare the day, not the text. I use DateTime.Today.ToShortDateString() as the search term for the template list (AppealTemplateSearchOptions.CreatedAt) and the payer-type list (PayerTypeSearchOptions.CreatedAt). For appeals I use an ISO string for DateOfService and the short form for DateCreated on the tabbed query. The arbitration template tests get the same CreatedAt check, so the rule holds across modules.

Next is the refused appeal. A request whose new claim has no payer type and no appeal details should come back as BadRequest. The claim must not be saved either. I assert that no claim named "Nobody" exists afterwards, because the claim insert and the appeal validation probably share a save today. Alongside this, the successful new-claim request deliberately omits rendering provider, payer and policy number. It carries an MVA number of 4711 and a date of service of 2026-01-05. The test expects those gaps to be stored empty, not rejected. The claim's ClaimID should still come from the MVA number.

Then assignment. A claim created through an appeal should flow through the same workload rules as an imported claim, and exactly once. The later appeals on that claim must not assign it again. To prove this I need a biller. I add a small internal helper that creates a role, a user, and a workload rule matching the payer type. It also adds a user–payer-type link and a per-day capacity of 5. I make it internal static so other test classes can reuse it. The assertion is a Single() on ClaimAssignments for the claim, pointing at that biller. Using Single() pins the "once" part as well.

Update semantics also change. The update request now carries only a policy number. I expect MVANumber to come back as "" and Script as null. An update replaces the appeal details and does not merge them. So before updating, I check that the second appeal's script was "Call" as created. I also check that downloading its package yields two PDF pages.

Last come drafts and tabs. I add an actionable step named "Call payer" and create a draft appeal with IsMarkedAsDraft and that step. The draft must echo the step id. The totals move to three. Under AllClaims, the submitted count is 2 and the pending-submission count is 1. The pending tab should return exactly the draft, and the completed tab should be empty. After deleting the first appeal, the remaining ids should be the second appeal and the draft, compared in order-independent form. A separate claim test stops raising the update event by hand and goes through UpdateClaimDetail and ApprovePendingClaims. That keeps assignment on module transfer tested through real service calls.